The tray tool stops passing on remote-control codes after midnight whenever the delay between codes is switched on. A code that arrives shortly before midnight holds back every later code, so the remote seems dead until the program is restarted. I want the delay to measure the real time since the last delivered code, so codes keep flowing across the day boundary. A related problem: a code that reaches the receiver before anything listens for it should simply be ignored, not raise an error on the driver's thread.

In RemoteHandler, IRCallback keeps tsStart as a TimeSpan taken from DateTime.Now.TimeOfDay. When VerzoegerungAktiv is set, it drops a call if tsStart plus Verzoegerung milliseconds is still later than the current TimeOfDay, and it only resets tsStart when it passes a code on. Time of day wraps at midnight. If the last code passed at, say, 23:59:58, then after midnight the current TimeOfDay is near zero and stays below tsStart plus the delay almost until that clock time comes round again the next day. Every code is dropped, and because tsStart only moves when a code gets through, the block does not clear on its own until that time of day comes round again.

The fix that fits is to keep tsStart as a full DateTime from DateTime.Now and compare it with DateTime.Now. The date then carries the day over, and the comparison is plain elapsed time. I could also special-case a negative difference or take the difference modulo a day, but that keeps the wrapping value and adds a branch to explain. Using DateTime removes the problem at its source. A backwards clock change could still hold codes for a while, but that is a separate matter.

The same callback calls tastencodeEmpfangen directly. If nothing has subscribed yet, that delegate is null, and the call throws on the thread the driver calls into. Copying the delegate to a local and calling it only when it is not null lets the code pass by quietly. Reading it once also avoids a race with someone unsubscribing between the check and the call.

Tests have to reproduce the wrap. I'll start the real program as a separate process under libfaketime with the clock set to 23:59:45, the delay at 500 ms, and its own pipe path named after the test process id so it does not clash with the shared pipe. The test sends 11 until it appears, then waits until midnight has passed and expects 22 to come through. For that I need a Taste overload that takes a pipe path, and the child's environment leaves the monotonic clock unfaked; the Stopwatch runs in the test process, which is not under faketime. A second test builds a RemoteHandler with no listener, presses a key, closes the hardware, and asserts that no unhandled exception reached the AppDomain.